NativeSequenceHandle is cluttered with needless temporaries. Its small members store a value in a local named result and then return it, and the bool conversion builds an int flag and compares it to zero. This makes trivial accessors harder to read and review. The class should read plainly, with behaviour unchanged for every caller, matching the cleanup going on across the sibling wrapper classes.

Right now op_Assign calls Module1.asn on GetPointer() and keeps the object alive, then copies this into a local before returning it. GetPointer, GetPointerCore and op_MemberSelection each route their value through a local. The implicit bool operator sets an int to 1 or 0 from the check of _t against null plus Module1.ccm, then returns result != 0. None of these temporaries carries meaning. I want each member to return its expression directly, and the bool operator to return the short-circuit conjunction itself. The && keeps its order, so ccm still never sees a null _t. The GC.KeepAlive(this) call in op_Assign stays where it is, after asn and before the return, because that ordering matters for native lifetime. I am not touching the attributes, such as MarshalAs U1 on the bool operator and SpecialName on op_MemberSelection.

NativeTrackHandle has the same shape and gets the identical treatment, so the two stay parallel. A test should check that a handle with null _t converts to false, that a live handle converts according to ccm, and that op_Assign returns the same instance.